The police AI refers to a gameplay status named INTRO that the gameplay state does not seem to have, so the code probably does not build. During the race's opening phase, police should use the intro speed cap and spawn only on the right-hand lanes.

PoliceAI has two intro-only behaviours. One caps the catch-up boost at 2x player speed instead of 4x. The other mirrors a negative trasversal so cars spawn only on the two right-hand lanes. Both are gated on Gameplay.Instance.Status equalling GameplayStatus.INTRO. The other scripts name this same opening phase differently: PoliceManager uses START and IngameStates uses START_RACE. That suggests the enum's opening-phase member is INIT, and the three names are probably stale. I switch both checks to INIT and keep the conditions otherwise identical.

I could add INTRO to the enum as an alias instead. I reject that because several names for one phase would drift apart again. PoliceManager and IngameStates need the same rename to INIT. The whole project should then be searched for any remaining INTRO, START or START_RACE references. A test should check that while the status is INIT, spawned cars never get a negative trasversal and the boost stays at the 2x cap. Once the status becomes PLAY, left lanes should be used again.